Deleting a user or a role today leaves behind the rows that belong to it: a user's settings and role links, and a role's user links and object permissions. The same happens when deleting a good, a measure unit, a cheque book or a numpad category. Deleting a parent row should clear its dependent rows too, so no orphans are left or block the delete.

Right now Delete_ on NamedTable calls DeleteRow on the table's own row and nothing else. Anything that points at that row is left for the caller to clean up. The tests show this: the cheque book test deletes the pages by hand and never deletes the book. For a user, AppUserSettings and UserInfoRoles rows keyed by UserInfo_ID stay behind. For a role, UserInfoRoles and RolesFix_AppObject rows keyed by Roles_ID stay behind. Instead of writing a separate Delete_ override in each class, I am giving NamedTable an overridable Owned list of "Table WHERE condition on @RowID" fragments, empty by default. Delete_ runs a DELETE for each fragment before the main row. UserInfo and Roles then only need to list their owned tables.

Order matters. Children must go before parents, as with the Good case, where unit codes are deleted before the units. UserInfoRoles shows up under both UserInfo and Roles, and that is fine: the second DELETE just matches nothing. The DELETEs probably run inside the same Try, so a failure still reports through Fail. The tests should check that once a user is deleted, AppUserSettings selected by that user's ID returns no rows.